When the camera shakes, it loses its depth and jumps to z = 0. A camera placed behind the scene, for example at z = -10, ends up level with the sprites and can stop showing them. The shake should only move the camera on x and y. Its z should stay put during the shake and after the reset.

While `shakeTime` is in the shaking range, `CameraShake` builds the new position as a `Vector2` from the current x and y plus random offsets of up to 0.3. Assigning a `Vector2` to `transform.position` fills z with 0, so every shake step pulls the camera to z = 0. The saved `OriginalPos` is also a `Vector2`. Whatever is restored from it at the reset (when `shakeTime` exceeds 3) probably loses z too, and so does the capture in `Start`. I'm changing both the field and the per-step position to `Vector3`, carrying `transform.position.z` through unchanged. That is smaller than zeroing z and re-applying a stored depth, and it leaves the offset behaviour as it is. I still need to check that `Start` and the reset assign `OriginalPos` straight from and to `transform.position`, so that z survives there as well.

The existing scene test compares the camera against a `start` position, which probably sits at z = 0, so it can't catch the bug. The test should place the camera at (0, 0, -10). After one frame it should check that z is still -10 and that the position has moved. After the following frames it should check that the camera is back near (0, 0, -10). The existing checks on the shaken object stay as they are.